The presentation replay feature has no automated coverage. Nothing checks that a short recording of the client world plays back with the same actors, named by kind, ID and definition, at the poses they had when recorded. Nothing checks that the Timeline capture rig takes over the camera while a replay plays, keeps the director on the replay clock, seeks the replay when the timeline is scrubbed while paused, and hands the camera back to gameplay when stopped. I want tests that pin this behaviour down so later changes to recording, playback or the rig cannot break it without notice.

The test class already builds a client world through the Client helper and can bake the arena with ArenaBuilder.BakeInto, which returns a catalog. The replay side is PresentationReplayRecorder, which writes to ActiveReplayPath, and PresentationReplayPlayer, which needs a catalog and exposes TryStartPlayback, ReplayDurationSeconds, ReplayTimeSeconds, TogglePause and StopPlayback. TimelineCaptureRig ties a PlayableDirector to that player and to the gameplay CameraFollow2D. None of this has a test today, so a regression in any of it would go unnoticed.

A recording needs something in the world to record. I'll spawn ghost-like entities by finding the baked prefab that carries a given tag and instantiating it, then setting its LocalTransform and, where I want one, a GameplayDefinitionId. The ship query has to exclude DefenseDroneTag, probably because drones share the ship tag and I need the ship prefab itself. Recording runs a throwaway recorder for about 0.2 s of real frames and asserts the file exists. That gives a replay short enough that I can bound its duration to between 0.15 and 1.0 seconds. The upper bound leaves room for frame-timing slack.

The MonoBehaviours read their serialized fields when they wake. So each object gets created inactive, its private fields get filled through ArenaBuilder.Set, and only then is it activated. One small helper that adds components by Type keeps that pattern in one place. The gameplay camera follows the same approach. It needs a Camera tagged MainCamera and a CameraFollow2D wired to a child CinemachineCamera, a CinemachineFollow and a CinemachineCameraShakeExtension, because the rig hands control back to that follow controller.

For playback, the player's views dictionary is private. Reading it by reflection is the only way to check the spawned actors without widening the player's API for a test. After two frames I expect one view per recorded actor, named "Replay Asteroid 2 (asteroid.rock)" and "Replay Ship 1 (ship.scout)". I also expect the ship's transform to sit at the recorded position (1, 2, 0). The names depend on the ID order of the instantiated entities and on the ship prefab's default definition being ship.scout, so if those assumptions are wrong the expected strings need a look.

The timeline test states the contract from the outside. Once playback starts and the director plays, the rig reports IsTimelineCameraActive and enables the cinematic CinemachineCamera. After a few frames the director runs in Manual update mode, its time equals ReplayTimeSeconds, which is above zero, and the TimelineAsset's fixedDuration equals ReplayDurationSeconds. When paused, writing director.time to 0.05 should seek the replay to the same time within six decimal places, which proves the link runs both ways. Stopping the director releases the camera. Stopping playback should then return the director to GameTime mode, so the rig leaves nothing behind.

The test touches no production code, and the only other edit is the extra using directives for System.Collections.Generic, Cinemachine, Mathematics, Transforms, Playables and Timeline. Cleanup matters because these objects outlive a test otherwise. Each test destroys its scene objects in finally blocks, including the separate timeline camera and the gameplay camera, and the recorder is destroyed right after recording. Comparing director.time exactly with ReplayTimeSeconds is deliberate: the rig should assign the replay clock directly, and a tolerance would hide drift.